When roles are deleted in bulk from the administration roles screen, some deletions can be refused or can fail. Today the user's current role selection is still updated as if every requested role had been deleted. A refused role therefore drops out of the navigation selection even though it still exists. The fix should keep any role that was not actually deleted selected.

The roles controller's delete action currently works out hasCurrentRolesChange and shouldRefreshContext from the requested roleIds, and it does this before calling _roleManagementService.RolesDelete. It then passes those requested ids to ManageNavigationRightsOnRolesDelete. Because of that, the navigation context is updated for every role the user asked to delete. A role whose deletion was refused, such as Administrator in a bulk request, still loses its place in the selection. The cause is that the navigation update ignores the outcome of each deletion.

I will build the list of actually deleted ids first. The results come back one per id and in the same order, so I can keep each id whose result has ActionStatus DeleteSuccess. The intersect and except checks and the navigation update will then use only that list. An empty deleted list leaves the selection untouched, because the intersect finds nothing. The test selects Administrator and a Reviewer role that is assigned to the Admin user, then deletes only Administrator in bulk. It asserts that both ids were still selected, but only after it has cleaned up the Reviewer role.